When a player rides a rocket, the bullet's area damage at the landing point hits the rider. The rider loses HP from their own ride, and the code comment there claims the opposite. The rider should land unharmed, while others at the landing point are still hit.

In Blackout, an AI player standing in the room announced to be sealed should walk out through that room's one open door. This must also work when that door leads into the grid's third column, for example room 1's right door into room 2. Otherwise bots get trapped in sealed rooms.

At the end of a ride, the landing code in SAObjectBullet sets the rider's position and rotation, then sets objRiderPlayer to null, and only then calls _SetDamage with csv.range.value. The comment above says the damage runs after the rider is released "so the rider is not pushed or hit by its own bullet". That reasoning is backwards for damage. The area damage probably leaves out whoever is still stored in objRiderPlayer. Clearing the field first removes that exclusion, so the rider is inside the blast and takes damage.

The smallest fix is to keep the rider known while _SetDamage runs and clear objRiderPlayer right after it. I prefer this over adding a separate exclusion parameter to the damage call, because the bullet already tracks its rider for this purpose. The field is also cleared before _UpdateObjectMovement runs, so the movement step still sees no rider, as it does today. The comment should be reworded to match: damage runs while the rider is still known. It should no longer promise anything about push or pull, which this ordering does not decide.

For the test, I extend DefenceWakesAttacksAndRepairs_RocketRidesAndFires after the "rocket did not fire" check. I keep a local reference to rocket.objBullet, because the rocket may drop it before the landing. I record my.hp, wait up to 300 frames for the shot's objRiderPlayer to become null ("rocket did not land"), and then run a few more frames. That pause catches damage applied a frame or two late. Then I assert the HP is unchanged. The existing respawn assertions follow as before. The summary comment gets the new step, "lands without hitting its rider".

The Blackout case needs its own test, which also fixes the scenario in code. I call Game.Match(1) and keep the first AI player. I disable every other AI player, both the object and its objectAI, so nothing else moves or blocks the path. I close room 1's left and bottom doors with SetCloseDoor, leaving the right door into room 2 open. I place the AI at GetRoomRandomPos(1) and announce the room with SetCloseRoomNotice(1), asserting noticeRoomIndex is 1. Then I run up to 30 * 8 frames, waiting until GetRoomIndex of the AI's position is 2. The failure message reports the room it ended in, which separates "never moved" from "went the wrong way".

The AI's door-choosing logic for the third column is the part that still needs a close look. The mapping from room index and direction to the neighbouring room probably goes wrong at the grid's right edge. This test pins down the observable outcome, not the pathing details.